Generating material swatch pictures for printouts leaks GDI resources. Each swatch drawn with a caption or number leaves an undisposed font behind. When the method falls back to the built-in default picture, whether because there is no brush or because drawing failed, the bitmap it had been working on is simply abandoned. On long print jobs or large material lists this can exhaust GDI handles and make printing fail. Both swatch-building methods should release every font and discarded bitmap promptly, with the returned pictures looking exactly as they do now.

There are two near-identical methods that build a small material picture. Each draws into a bitmap held in `materialPictureBox` and returns it. Inside the drawing block, one branch (taken when `PsiTherm.ag < 1L`) writes `OE.postfix` in gray at 6pt into a rectangle at y 11. In the first method, a second branch writes `Nr.ToString()` in black at 9pt when the raw name contains a marker string. Each branch creates a fresh `Font` from `TF.L(0x74ac)` and never disposes it. The `Graphics` is disposed explicitly afterwards, and `Brushes.Gray` and `Brushes.Black` are shared stock brushes that must not be disposed, so the font is the only thing leaking in these branches.

The second leak is in the fallback paths. When brush is null, control reaches the line that assigns a new `Bitmap` loaded from the PsiTherm manifest resource to `materialPictureBox`. The catch block makes the same assignment after logging the stack trace. In both places the previous bitmap is overwritten without being disposed, so its GDI handle lingers until finalization. Because these methods run once per material per printout, the leaked handles add up quickly.

For the fonts, I will wrap each `new Font(...)` in a `using` block around the `DrawString` call. That keeps the drawing code, the rectangles and the colours exactly as they are. Caching a static font per size would also work and would avoid the repeated allocation. But it adds shared state and lifetime questions to a plug-in class, and it would change more than the leak requires, so scoped disposal is the smaller change. I will leave the explicit `graphics.Dispose()` as it is.

For the bitmaps, I dispose the old `materialPictureBox` just before replacing it. In the catch block I guard the call with a null check, because the exception may have been thrown before any bitmap was assigned. On the brush-is-null path I call `Dispose` directly. That assumes the bitmap is always created earlier in the method on that path, which I should confirm. If it can be null there, the resulting exception would land in the catch block, which then loads the default picture anyway. That would hide a mistake rather than surface it, so it is worth checking. I also need to make sure nothing else holds a reference to the bitmap being discarded, such as a caller that already received it. If a previously returned image were disposed here, it would fail later when drawn.

A test should show that calling each method many times, with the gray-caption branch and the name-marker branch active, does not steadily grow the process's GDI object count. It should also check that the brush-is-null path and the exception path both return a usable bitmap loaded from the resource. Finally, rendered swatches should match the current output pixel for pixel, since only resource lifetimes change.